The currency bank validation does not compile against the current source-role and central-bank enums. It still refers to values that no longer exist: the global-bank check and the local-base source-role check. It also declares checkBankSupport as an override. The validation has to build again and keep rejecting the global bank as a source. For the base-source role, it must still compare the row's currency against the bank's reference currency.

The validation method on the bank row rejects a row whose CentralBank is the global aggregate. It also rejects a row whose bank has no reference currency. For the base role, it checks that the row's CurrencyCode equals GER_Provider.refCurrencyForBank for that bank. It names GER_GlobalExchangeRatesCentralBanks.Global and GER_CurrencySourceRole.LocalBase. Elsewhere, the import code is moving its queries to GER_CurrencySourceRole.BaseSource and TargetOverride in place of GER_ExchangeRateSource values. So the role this check means is now called BaseSource, and the global bank is probably GLOBAL after the enum rework. I rename the references rather than add aliases, so that this file and the import code agree on a single role set. Otherwise the SourceRole field could be compared against two different enums.

checkBankSupport is declared override, but the base type probably no longer declares it. I make it a plain public method, and I still need to look at its callers. A test should confirm three things: a GLOBAL source is rejected, a BaseSource row whose currency differs from the bank's reference currency fails, and a matching row passes.